The paint game script has small readability problems. OnEndDrag takes a second boolean parameter with the unclear name tempT, so callers and readers cannot tell what it means. The two toggle handlers that pick a pen colour and a glitter texture read the sprite name through needless parentheses. The cleanup should make these parts easier to read without changing behaviour.

OnEndDrag(SpriteDrag sd, bool tempT) decides what happens to a released sticker by reading sd.GetComponent<Sticker>().isInPattern. The boolean argument has a name that says nothing. Judging from the doc comment about stickers released inside or outside the picture, it probably reports whether the drag ended inside, so I'll call it isIn. I'm renaming it, not removing it. The method is public and its signature is probably matched by SpriteDrag or some other caller, so dropping the argument would break callers. Keeping it also leaves the isInPattern logic exactly as it is. A parameter rename in C# only matters to callers that use named arguments. I still need to search for any call that passes it as tempT: and update it.

In the two toggle handlers, the spriteName expression wraps toggle.transform.Find("Background").GetComponent<Image>().sprite in parentheses before reading .name. The parentheses don't change evaluation, so I'll remove them in both places. The lookups into penColors and Resources.Load stay the same. Behaviour doesn't change, so the main thing a test should confirm is that the project still compiles and drag and toggle interactions work as before.